The Carcass script is hard to read. One line wraps `transform.root` in redundant parentheses. The texture-stage coroutine uses a one-letter variable, `n`, for the computed texture and animation stage. That makes the stage logic harder to follow and review. Clean this up for readability without changing any behaviour: the same textures and animations should play at the same food levels.

When the carcass is set up without a texture, the method assigns `vanishDestroyGO` from `((transform.root)).gameObject`. The double parentheses add nothing. In the texture coroutine, the code computes `(int)(foodPoints * bodyTextureNames.Length / maxFoodPoints - 0.5f)` into `n` and uses that value for two things. It indexes `bodyTextureNames` to pick the texture, and it indexes `animationStageNames` and compares against `lastPlayedIndex` to pick the animation. The value really is the current body stage, so I want a name that says that. `stageIndex` fits, and the comment above it already explains the truncation toward zero.

This is a pure rename plus removing the parentheses, so the semantics must stay identical. The cast still truncates, `lastPlayedIndex` is still updated only when the stage drops below it, and the yield still waits for `animationObject.animation.clip.length`. The rename has to cover every use inside that block, or the code won't compile. There is no other state to touch, and other scripts are being tidied the same way.

A test, if any, should pin down the bounds the comment describes. With 4 textures and a max of 100, food 60 should map to stage 1, 0 to stage 0, and 99 to stage 3. Full food should still be skipped.